ChargeControl still refers to an "Add" edit state, but the shared EditState enumeration now calls the adding state Started, so the control's edit-state handling no longer lines up with it. The control should build against the current enumeration and behave as before: read-only and cleared when adding starts, tax and option buttons disabled while adding and hidden in Reference.

The edit-state setter sets IsReadOnly when the state is Add or Reference. When it is Add, it resets the pattern to the first item with _IsLockEvent held, and finally calls Clear once every read-only state is set. Outside revise mode, btnOption and btnTax are enabled unless the state is Add, and they are visible unless it is Reference. The enumeration probably no longer has an Add member, since the rest of the control is moving to Started, Edit and None. The field default already becomes Started, and OnTaxClick checks Started or Edit. So each of these comparisons needs to read Started, with the logic left exactly as it is. I could add an Add alias to the enum so nothing here has to change, but having two names for one state invites drift. Using the new name throughout is simpler. The comments still say "Add", and that reads fine as a plain description.

Nothing else in this method changes: the ordering, the lock-state save and restore, and the revise-mode branch stay the same. I still need to search the project for leftover Add, Modify, Undefined or Entry references. A test should set the state to Started and check three things: IsReadOnly is true, the fields are cleared, and btnTax and btnOption are disabled but visible. Setting Reference should make the control read-only and hide both buttons.